When the text editor dialog saves a file, it updates the project's text file list with its own inline code. The list view code elsewhere already does this: it adds a new file's row or refreshes the size and date of an existing row. I want the dialog to use that existing behaviour, so rows are built one way everywhere and cannot drift apart. The dialog also keeps a `Devices` assignment that should go.

Right now, after writing the file, the save handler builds a FileInfo and looks up the row with FindItemWithText. Because that match is by prefix, it also checks that item.Text equals the file name exactly. If there is no exact match it adds a row with two empty subitems. It then sets SubItems[1] to the length formatted with "N0" and SubItems[2] to LastWriteTime. The list view code in the text-file area already has AddTextFileToListView and UpdateTextFileInListView. Update sets the size and date the same way and also resets Item.Text. Both are private instance methods, so I make them internal static and call them as JalmeMex.Text.AddTextFileToListView / UpdateTextFileInListView, passing the list view by ref.

I keep the exact-name check, using Path.GetFileName(msFilePath) in place of fi.Name, so a file whose name is a prefix of another's still gets its own row. I need to check that AddTextFileToListView builds the same row shape as the inline code: image index 0 and three columns. The `Devices = devices` assignment in the constructor goes too. A test should save a new file and then re-save an edited one, and confirm exactly one row with the correct size and time. It should also cover prefix-sharing names.